ChangeLanguage is split across more than one source file, but one declaration is not marked partial, so the two pieces do not merge into one class. Make every piece a single partial class, and keep ChangeCurrentLanguage implemented in one place only so the project compiles cleanly.

This file declares ChangeLanguage as a plain MonoBehaviour holding the language index and its setup. Another file also declares ChangeLanguage, now as partial, with its own CurrentLanguage field and a comment about index-to-language mapping overloads. Two non-partial declarations of one type will not compile. So this declaration becomes partial as well. Once the pieces merge, any member defined in both would clash. ChangeCurrentLanguage(int index) here toggles languageButtonText entries so only the one at index is active, then calls PlayerPrefsManager.SetCurrentLanguage(index). I am dropping it from this file so one definition remains, probably in another piece. I still need to check that the surviving version does the same button toggling and persistence.

The same partial split is happening to AdsManager and SettingsManager. For them I only need to make sure no member is left defined twice. A check should confirm the project compiles. It should also confirm that calling ChangeCurrentLanguage with a valid index shows only the matching button text and stores the index.